When a note is added to a finished job in the order history, the displayed comments do not update until the list is reloaded. Editing Comments on a FinishedJob should refresh any bound view right away, so workers see their note as soon as they save it.

FinishedJob is a plain class with auto-properties, so it raises no change notifications. Views bound to Comments read the value once and never see later assignments. Appending a typed note to a job in memory therefore leaves the history showing the old text. I'll have FinishedJob derive from CommunityToolkit's ObservableObject and back Comments with a field set through SetProperty. The toolkit probably already sits in the project. I'd rather do this than re-fetch the whole history after each note, since a reload would lose in-session state such as the note last typed for the job.

Only Comments needs to notify. The other properties are set once, when the job is mapped. The mapper still writes Comments through its setter, and that setter raises PropertyChanged, which is harmless because nobody is subscribed yet. A test should check three things. Setting Comments raises PropertyChanged for "Comments". Setting it to the same value raises nothing. The getter returns what was set.